The input code has moved out of the game's own namespace into a standalone input library so that it can be shared and unit-tested on its own. In that library the player's key identifiers have new, more descriptive names. The player controller still refers to the old namespace and the old key names, so it no longer builds. It needs to compile against the library as it is now. Movement, jumping, aiming, firing, weapon switching and purchases must all respond exactly as they do today, since this is a rename and nothing in gameplay should change.

Today the player controller imports the input types from `AlienInvasion.InputFunctions`. It reads keys by casting `playerInput` to `PlayerInput` and indexing it with `KeyIndex` members such as `Fire`, `Left`, `Right`, `Up`, `Down`, `Jump`, `AimDiagonalUp`, `AimDiagonalDown`, `PreviousWeapon`, `NextWeapon`, `SelectWeapon1`–`3`, `BuyPowerup` and `BuyHealth`. The input types now live in a top-level `InputFunctions` namespace, and the enum members are renamed. So the `using` directive and every key reference here are now broken. The title menu is in the same position with its `MenuKeyIndex` reads and is being moved over as well. I still need to search the rest of the project for leftover uses of the old names.

The fix is a mechanical one-to-one mapping. `Fire` becomes `ShootWeapon`, and the four directions become `LeftKey`, `RightKey`, `UpKey` and `DownKey`. `Jump` becomes `JumpKey`, and the two diagonal aims become `AimDiagUp` and `AimDiagDown`. Previous and next weapon become `WeaponLeft` and `WeaponRight`, the three slot selectors become `Weapon1`–`Weapon3`, and the two purchases become `WeaponBuy` and `PowerupHealth`. I'm keeping the existing `((PlayerInput) this.playerInput)[...]` access pattern. Refactoring how the controller holds its input source would turn a rename into a behavioural change, and this task should stay purely a rename. Each comparison keeps its operator and constant unchanged.

Those comparisons carry rules that must survive the rename. A jump starts only when the jump value is exactly 1 and the player is on the ground, running or ducking. Holding left and right together cancels out, so friction applies. Ducking needs down with neither horizontal key held. Plain up while running counts only when no horizontal or diagonal input is held. Weapon switching, slot selection and buying a powerup are all ignored while fire is non-zero. Buying health is the one purchase still allowed while firing. The spread gun and laser purchase functions refuse while fire is held, and a false return leaves the score untouched. Mixing up one mapping, for example swapping `WeaponLeft` and `WeaponRight`, would still compile and quietly break play. So I'll check each mapping against the old meaning, not just confirm that the build passes.

The weapon constructors are also affected: the default `Weapon` in `weaponInventory[0]`, the spread gun in slot 1 and the laser in slot 2. They currently receive the owner as `(Sprite) this` or `(Sprite) thisPlayer`. That cast looks redundant if `Player` already derives from `Sprite`, and the explicit upcast would block overload resolution if the weapon's owner parameter is typed more narrowly. I'll pass the player directly. The priority stays at `spritePriority - 1`, and the new weapon still becomes the active one straight away.

I'm leaving the rest untouched: the weapon cycling that wraps from slot 0 to slot 2, the per-frame updates of inactive weapons with a fire value of 0, and the score bookkeeping against `powerupList` prices. The remaining imports, such as the level, core and sprite-collection namespaces, stay as they are.

For tests, the new input library can be driven by a test-controlled `PlayerInput` subclass that sets `inputTimers` directly. A test should pin that a held key reads as a fresh press only on its first update, and reads as a fresh press again after a release. This is the property the `== 1` checks for jumping and weapon switching rely on. On the player side, worthwhile cases are that holding fire blocks weapon switching and a spread gun or laser purchase without changing the score, and that a health purchase still goes through while fire is held. These need a `Player` that can be built with a fake input source, and whether that is practical still needs a look.